Record sets offer a public operation to delete a record. For fixed-size sets it quietly puts an emptied record at the end to keep the count. We want this operation withdrawn, so that record sets only support inserting and moving records, with undo still working for those.

Today DeleteRecord silently returns when the index is out of range. Otherwise it opens a modification through Doc.BeginModification and snapshots the current order. It then removes the record. When Def.Variable is false, it calls ResetValues on the removed record and appends it again, so the set keeps its size. It finishes with Reindex and Doc.RecordOrderChanged, so undo can restore the old order through RestoreOrder. Withdrawing the operation means removing DeleteRecord and the summary on RestoreOrder that still mentions deletes.

Its helpers go too, but only if nothing else uses them. That covers BeginModification and EndModification on the document and ResetValues on the record, which walks Descendants and resets each DLField. I still need to search the project for other callers before taking them out. The test that deletes record 3 and checks that A4 moves up and undo brings A3 back has to go. The remaining insert and move undo tests should still pass unchanged.